In the Sqlselete class, the method that reads the admin user's stored password and returns it Base64-encoded is just called `get`. Its local variables are named as if they held a system title. The names hide what the method does, so readers misread it. Its name and internals should describe it plainly.

Right now `get()` opens a connection from the "Connection" app setting and runs a scalar query for the password of the row where username is 'admin'. It casts the result to string and returns its UTF-8 bytes as a Base64 string. The variable holding that value is called `sysTitle`, and the query string is `selectSysTitleStr`. Those names look copied from a title lookup elsewhere in the class. Together with the bare name `get`, they mislead anyone reading or calling the method. I only want to rename: the method becomes a name that states the table row, the column and the encoding, and the locals become `password` and `selectPasswordStr`.

The query, the connection handling and the return value stay exactly as they are. That includes the behaviour when no admin row exists, where the cast yields null and the encoding call fails. Changing that is out of scope here.

Anything that calls `get()` still needs a look, probably in page code-behind or markup, so those calls move to the new name. A test only needs to confirm the output matches what `get()` returned before.